Renovation plans have no test. Nothing checks that accepting one charges its price at once, or that the floor keeps its old look until the plan's months are over and then switches to the new floor. A regression in either step could slip through.

The month-end step of the goods opens the floor of an extension or renovation whose months are over, then finishes the plan with r.Finish(true) and pushes a confirm screen. The existing tests do not seem to touch this path for a renovation. I'll take plan 9 from Data.requestData_, which is probably a renovation, offer it, and pick floor 2 through Menu(2, -1). After three OK presses the money must be exactly AppData.START_MONEY minus plan.price_.

I check map_[2].floorType_ directly rather than any screen. After the first MonthEnd and CloseAll it must still be 1. That probably means the plan runs over more than one month, and it pins down that nothing changes early. After the second month end it must equal plan.GetFloorDataID(), and state_ must be 3. The code treats 3 as a finished plan elsewhere too, for example when picking visitor floors.